In the module status panel's command handler, the Reset, Skip and Stop cases each store the result of the yes/no confirmation dialog in a variable called `b`. The name says nothing about what the value is, and in a nullable check that treats a dismissed dialog like No, that makes the code harder to read and review. The variable should have a name that says it is the user's answer to the confirmation. Behaviour must not change: the same dialogs, the same early return on dismiss or No, and the same live messages sent on Yes.

Each of the three cases calls `UwpWorkSpace.DialogHelper.ShowDialogInfo` with a localized question and `DialogChoices.YN`. The result goes into `b`, and the case returns early when `b is null || !b.Value`. The comment in the Reset case says a dismissed dialog yields null and is treated as No. Only a Yes goes on to build a message through `LiveMessageFactory.Instance` and pass it to `CtrlManager.Send`. The guards differ by case. Reset and Skip need `Module != null && CtrlManager.LiveOn`, and Stop also needs the `UserDiagnostic` flag in `CtrlManager.ToolTask`. The name `b` hides the fact that it holds a nullable bool answer, so the null check looks arbitrary unless you read the comment.

I'm renaming it to `answer` in all three cases, in the declaration and in both uses in the condition. Each `var` sits inside its own case block under an if, so reusing the same name in every case causes no conflict. I'm leaving the check as `is null || !Value` rather than rewriting it as `answer != true`. That form would be shorter, but it would change the expression people have to review, and the goal is only a clearer name. I'm also not pulling the dialog-and-return pattern into a helper. That would change the code's structure, which goes beyond a rename, and it would make the Stop case's extra guard less visible.

I need to check that `answer` doesn't shadow a field or another local in the enclosing method. That is probably fine, but I should confirm it. There is no logic change, so any existing tests should pass untouched. If I write a test, it should fix the three outcomes for each command: a dismissed dialog and No both send nothing, and Yes sends exactly the matching reset, skip or stop message for `Module.UId`.